In the accident report (ParteAccidente) screens, and the other view models that use code lookups, typing an unknown code resets that field to a fresh empty CodigoDescripcionDetail. From then on, edits to the field are no longer validated. Nationality, occupation code, contract type and Social Security scheme for the worker all do this, and so do similar fields elsewhere. After a wrong code, correcting it triggers no lookup and no rule re-evaluation. Validation should keep working on these fields however many times the user enters an unknown code.

Each field's change handler looks up the code the user typed. When the code does not resolve, it replaces the property with a new CodigoDescripcionDetail of the right type, for example PAISES for Nacionalidad or CNO for CodigoOcupacion. That drops the typed code, and the field's rule then re-evaluates it against an empty object; for CodigoOcupacion, for example, the CNO rule reports it as required. The ValidarPropertyChanged subscription was made on the old instance, probably when Detalle or DatosTrabajador was assigned. The new instance has no subscriber. Its changes never reach detalle_datosTrabajador_nacionalidad_ValidarPropertyChanged or its siblings, so the field stays unvalidated until Detalle is assigned again.

The smallest fix is to subscribe the same handler to the new object right after each reset. The handlers already exist, and the attach code in the setter shows which handler goes with each property. Another way is to clear the existing object's fields in place, which would keep the subscription. But the current reset-by-replacement is intentional: it discards the typed code. Changing that might alter what the bindings and rules see, so I keep the replacement. The old instance is no longer referenced from Detalle, so its subscription should not fire again once nothing is bound to it. It probably needs no detaching, but that is worth checking. The same pattern exists in the company data, signature, SB relation and Parametros view models, so I fix all of them together and correct the comments there that describe the lost handler.

A test should enter an unknown code for each field, then a valid one on the replacement object. It should assert that the description is filled in and the required error clears. It should also cover two unknown codes in a row.